The comment above IZSR_Generales explains why these operations stay out of the build, but it points to a wrapper file, ".19.Common84.cs", whose name is unclear and does not say where the wrapper lives. The comment should name the wrapper files by their current names so readers can find them and check the exclusion.

The comment says the only wrappers of these operations are LansazoServiceRest.Generales.BalancePrueba.cs and ".19.Common84.cs". It says they reach back ends such as Common.GetBalancePrueba.cs, GetVentasPorCliente.cs, GetBalanceGeneral.cs, GetCostoVenta.cs and CancelarCuentasImptos.cs, which go through Lookup.GetInt, and that table is not decoded. The second wrapper name has an unclear form and tells a reader nothing. Since the back ends include GetCostoVenta, the wrapper is probably LansazoServiceRest.Generales.CostoVenta.cs. I still need to confirm that this file exists and holds the wrappers before I rename it in the comment.

I change only that file reference. The reasoning and the list of back ends stay as they are. The other interface files need the same cleanup wherever their comments use unclear or "moved into" names, for example .17.cs becomes .EncabezadosMov.cs. This is a comment-only change, so no behaviour changes and no test applies. At most, a check could confirm that every file a comment names actually exists.